Selling a bag item through the auction house does not work end to end. Choosing 出售物品 opens the consignment window, but the window has no content. It shows no previous sale price or fee, and it cannot take a quantity, a unit price, a choice of copper or gold, or a broadcast option. Nothing is sent to the server. Players need to see the last price and the tax, fill in their terms and list the item, and the item should then leave the bag.

Today AuctionMediator is the only link between the auction windows and AuctionProxy. It listens for the market's search and buy requests, for the player's own listings, and for reclaiming items. It already handles rAuctionOnSale together with rGetBackAuctionItem, so the server's sale reply probably refreshes the lists. Nothing carries a sale request from the consignment window, though, and nothing carries the last-price query. I am making OnSaleWindow build its own form. It sends sGetLastAuctionPrice with item_id when it starts, and sAuctionOnSale with the sale terms when the player confirms.

I am putting these notifications in the existing mediator rather than writing a separate mediator for OnSaleWindow. The window is short-lived, and AuctionMediator already owns the proxy. Both new s-notifications pass the Hashtable body straight to proxy.sGetLastAuctionPrice and proxy.sAuctionOnSale, and those proxy methods still need to be written or checked. For rGetLastAuctionPrice, the window may already be closed when the reply arrives, so I guard on OnSaleWindow.instance being non-null. That field has to become public.

A test should open the auction sell bag and tap a cell, then press 出售物品. It should check that the window shows the last-price text and the 5% tax text. It should then choose gold and broadcast, press 出售, and assert that the sent message carries sale_type 1, money_type 3, the price, the item index, a count of 7 and broadcast 1. Finally it should check that the bag cell disappears and the window closes.